On a first start with an empty registry, several reminder helpers crash. CheckStartup, IsWarnTime, WarnTimeParts and CheckTimedWarnNote all assume the program's registry key exists and already holds the CheckStartup, TIME and TIMEDWARN values. Form1_Load currently hides this by seeding or pre-checking values before calling them. These helpers should be safe to call on their own against a missing key or missing values, and should report "not set" rather than throw. That way the form's start-up code no longer needs those workarounds.

Right now each of these helpers opens the key with OpenSubKey(reminderPath, true) and calls GetValue(...).ToString() directly. When the key is absent, OpenSubKey returns null. When the value is absent, GetValue returns null. Either way the ToString call throws. Form1_Load works around this in two ways. It guards chkStartup with WarnNoteRead("CheckStartup") != "" before calling CheckStartup. It also calls TimedWarn with false to write empty TIME and TIMEDWARN values so the later readers don't hit nulls. That puts knowledge of registry defaults into the form, and any other caller is still exposed.

I'll fix it inside the helpers. Each one will use CreateSubKey(reminderPath), which opens the key for writing and creates it if needed. Each will also pass a default to GetValue: 0 for CheckStartup, "" for TIME and TIMEDWARN. The comment in Form1_Load says WarnNoteRead already creates the key and reads a missing value as "", so this matches its behaviour. CheckStartup then parses "0" and returns false. CheckTimedWarnNote returns false. WarnTimeParts returns a single empty element, the same shape a cleared TIME already gives, so I'll extend its comment to say so. IsWarnTime splits "" into one element. I still need to check that its later indexing into writen_attrs doesn't go past that one element before it returns false. With the helpers safe, Form1_Load can just set chkStartup.Checked = functions.CheckStartup() and drop the TimedWarn seeding.

The test should delete the key tree and assert that CheckStartup is false. It should then delete the tree again and assert that CheckTimedWarnNote and IsWarnTime are false, which shows CheckTimedWarnNote copes with a missing key, not just missing values. Finally it should delete the tree once more before opening Form1, so the form is also tested on a truly empty registry.